The internal data-cache interface `IConcurrentDataCacheInternal<T>` is being moved out of `Eldeza.ModelsRepository.DataCache` into `Eldeza.ModelsRepository.DataCache.Implementation`. That is the namespace that already holds its event handler type, `InitializeDataCacheEventHandler`. The call-logging proxy for the `DocumentationSheetStampSources` cache still names the interface by its old full name, so it no longer builds. This proxy and its siblings for other cached types need to follow the interface to its new home. They should behave exactly as before: same interfaces, same wrapped object, same event relay.

`CallLoggerForConcurrentDocumentationSheetStampSourcesCache` wraps one cache object and sees it through six interfaces, held in the fields `__item0` to `__item5`. One of those interfaces is `IConcurrentDataCacheInternal<DocumentationSheetStampSources>`. The class refers to it with a `global::`-qualified name in the `Eldeza.ModelsRepository.DataCache` namespace in four places: the base list, the `__item3` field, the explicit `DataCacheEntryRequested` event implementation, and the cast in the constructor. That event is typed with `global::Eldeza.ModelsRepository.DataCache.Implementation.InitializeDataCacheEventHandler`. So the handler already lives in the `Implementation` namespace while the interface that exposes it does not.

The need is simple. The interface is moving into `Eldeza.ModelsRepository.DataCache.Implementation`. Every fully qualified reference to the old name then points at a type that no longer exists. A `global::` path is not resolved through surrounding namespaces or using directives, so none of the four spots will pick up the new location on their own. All four must name `global::Eldeza.ModelsRepository.DataCache.Implementation.IConcurrentDataCacheInternal<...>`. The generic argument, `Eldeza.ModelsRepository.DataCache.Documentation.DocumentationSheetStampSources`, does not move.

I could add a using directive or an alias and shorten the names. But the proxy's style is to spell every interface type out from `global::`, and mixing styles in one class would be odd. A short name could also become ambiguous if anything else with that name is in scope. C# also offers no way to leave a forwarding alias for the interface in the old namespace for other code to use. So the straightforward approach is to update each qualified name in place. The explicit event implementation is the one that must match exactly. Its interface prefix has to name the real declaring interface, or the compiler will reject it as not implementing a member. The `add` and `remove` bodies, and the relay the constructor sets up against `__item3`, need no change. Only the type they are reached through is renamed.

Some things stay as they are. The doc comment on the event talks about "IConcurrentDataCacheInternal of DocumentationSheetStampSources" without a namespace, so it is still accurate. The other five interfaces remain in `Eldeza.ModelsRepository.DataCache`, so their fields and casts are untouched. The order of the base list and the assignment order in the constructor also stay the same. The cast on `__value` will keep throwing an invalid-cast exception if the wrapped object does not implement the interface. That holds as long as the concrete cache implements the moved interface and not some leftover copy.

The same edit is needed in every sibling proxy: the register-content cache, the sheets-with-several-main-stamps cache, the color-by-velocity cache, and any others. Some of those write the names without `global::`. They still name the old namespace, so they break in the same way. Other places probably need a look too: the concrete cache classes that implement the interface, anything that casts to it or subscribes through it, and whatever produces these proxies, if they are produced from a template. Otherwise the next regeneration will bring the old name back.

The main check is that the solution builds. Beyond that, a test should confirm that this proxy can be cast to the interface under its new namespace. It should subscribe a handler to `DataCacheEntryRequested` through that reference, raise the event on the wrapped cache, and confirm that the handler is called through the relay. A second test should unsubscribe the handler and confirm that it is no longer called.